The game's tuning values are scattered as bare literals through the main game controller and several UI, food and debug scripts. This covers resource paths for music, sound effects and prefabs, camera angles and zoom limits, food scaling per level, rarity odds, height goals, timing windows, physics cut-offs and special food and customer ids. Changing one means hunting down every copy, and some copies already disagree in form, such as "Sounds/SE/" concatenations versus full literal paths. I want these values named and defined in one place. Gameplay and behaviour must stay exactly as they are today.

The game controller hard-codes nearly every tunable number. BGM paths are "Sounds/BGM/mashi_main" and "Sounds/BGM/mashi_result", and sound effects load from "Sounds/SE/recover", "guilty_end" and "finish". The camera starts at 30 degrees and 10 units back, pitch is limited to 10..50, and zoom runs from 5 to 10 + 2·level in play and up to min(150, 8 + height) in viewing. Foods grow 0.3 per level. Level-ups hand out food 106 and raise the target by 100 + 20·(level−1). The game force-ends when height·10 reaches 10000. Rarity odds are 0.02 and 0.099999994. Drop and throw windows are 0.5 s, and only the newest 40 foods stay simulated. The other scripts repeat the same kind of thing: "Sounds/SE/" and "Prefabs/CutIn/" prefixes, customer ids 101..108, food 108 as the share reward, eight debug food-master files, and the fall and merge thresholds in GeneralFood.

The cause is simply that these values grew in place. A shared constants holder already exists, since GeneralFood uses Const.STACKED_FOOD_LAYER_ID. So I will move the values there under descriptive names and reference them everywhere, rather than add per-class private fields. Several values are shared across classes: the SE folder prefix is used in at least seven scripts, and the food-master count appears in two debug panels. One central definition is the point of the work. The three game-controller SE names become SE_RECOVER, SE_GUILTY_END and SE_FINISH, appended to the folder constant in the same way the dialog scripts already do with their SE names.

Some literals carry meaning beyond their value, and the naming has to keep that straight. The 8 in the viewing zoom limit and in the result camera position is the same quantity, so both get INIT_CAMERA_BASE_DISTANCE. The 10000 cap appears twice, once as the end condition and once for hiding the target labels, so both use FORCE_END_HEIGHT. The pitch limit is a ternary whose branches are both 50. I will keep it as two constants, one for viewing and one for play, so they can diverge later, but both must stay at 50 for now. The 20-per-level increment in the target height stays a literal for now, and so does the 2-per-level zoom growth. The initial values passed to GameDataModel (500, 100f, 50) and the rank-5 threshold lookup also become named constants.

The rarity boundary is the delicate edge case. The second threshold is written as 0.099999994f, and expressing it as RARITY2_APPEAR_RATE + RARITY1_APPEAR_RATE only matches if the float sum of 0.02f and the rarity-1 rate comes out to that exact value. I need to check this, or the boundary for rarity 1 shifts by one ulp. Similarly, the fall check compares squared distance against 100, and I will write it as the radius constant times itself, so the radius must be 10.

Other cleanups come along with this. The debug panels pass string.Empty + selectPath, which is just selectPath, so I can drop the concatenation. SsButton still builds its unlock-notice path locally, and that can be left for another pass. Every comment that cites a raw value, such as the 0..2 rarity range, 106, and the 2% odds, needs updating or keeping accurate against the new names. The stock array size and the rarity array size must remain 1 and 3, because the comments and indexing depend on those sizes.

A test should pin each constant to its old literal: the paths, 30, 5, 10, 8, 150, 50, 0.3, 106, 108, 101..108, 10000, 10, 100, the 0.5 windows, 40, the merge radius 5 and count 4, and the purge bottom 1. It should also assert that the rarity-1 threshold equals exactly 0.099999994f. Playing a round, levelling up and opening the debug panels should confirm that sounds, cut-ins and food prefabs still load.